The per-type member counters in the enemy squad member list are sized and iterated using the `MaxTypes` member of the enemy type enum. That enum's count sentinel is being renamed to `NumEnemyTypes` elsewhere in the project. Once that happens, this file stops compiling. The squad bookkeeping should use the new name and keep tracking alive and removed members for every enemy type as it does now.

Right now `SquadMemberList` allocates `m_members_counter` and `mMembersRemovedCount` with a length of `(int)enemyController.EnemyType.MaxTypes`. Both the constructor and the count-reset routine loop from zero up to, but not including, that same value. The sentinel on `enemyController.EnemyType` is being renamed to `NumEnemyTypes`, so every `MaxTypes` reference here has to follow. I'm changing the four uses: the two array allocations and the two loop bounds. That keeps the array length and the loop limits in agreement, with indexing still by the enum's integer value.

The doc comment above the arrays still says "every type must be below MaxTypes". It should probably be updated to the new name so it doesn't mislead. Other scripts probably also reference `MaxTypes`, and I need to search the whole project for them. I shouldn't rely on the compiler to catch every case, because serialized data or reflection might not be checked. The new sentinel has to stay the last enum entry so that every real type's value stays below it. A test should build the list, confirm both arrays have one slot per enemy type, and confirm that resetting zeroes only the alive counts and leaves the removed counts alone.